GlobalVariables carries a pile of redundant alias properties that all point at the same two fields, chartSettings and trackMetaData, plus a LockFrameRate wrapper. Callers use different names for the same data, which makes the code confusing to read and search. Every caller should use the real fields and method directly.

Right now songSession, networkState and checkpontmanager each just return chartSettings. CurrentSong, songSettings, songChecksumData and selectedSong return trackMetaData, and currentSong wraps it with both a getter and a setter. LockFrameRate(capped) only forwards to ApplyFPSCap. None of these add behaviour. Because of them, GameManager reads songSession in many places while other code reads chartSettings, and NoteProcessor seeds its shuffle from songChecksumData. They all reach the same object, but the names suggest they are different, and the misspelled checkpontmanager makes it worse. I'd rather delete the aliases than mark them obsolete, because keeping any of them lets the confusion come back.

Removing them means every caller has to switch to the real field. GameManager, NoteProcessor and VersusScoring need that, and probably other files do too. I need to search for each alias name, and be careful with currentSong's setter: writes through it must become direct assignments to trackMetaData. The project should compile with no remaining references. Behaviour stays the same because each alias returned the same field. A quick check is that the NoteProcessor seed and the chart offset handling give the same values as before.